In the game tests, pressing and releasing a key is written out by hand each time: hold the key, advance some frames, then let go. The tests should instead use the same command-style helper already used for other actions, so key presses read as one step and match the rest of the suite.

Two tests in GameTests press keys by hand. The menu test holds Escape, steps one frame and releases it. The soldier test holds UpArrow for 60 frames and then expects the soldier's z position to be 10 within 0.01. The rest of the file already drives the game through Run, for example Run("Soldier", "OnLeftPressed"), so these three-line blocks stand out and each can leave a key stuck if a step is dropped. I want both presses to go through Run with a "key" command: Run("key", "Escape") and Run("key", "UpArrow", "1").

Nothing in this file defines "key", so I still need to check that the handler behind Run accepts it and how it reads the extra argument. I probably mean "1" as a duration, perhaps one second in place of 60 frames. If it counts seconds at a frame rate other than 60, or counts something else, the soldier moves a different distance and the z == 10 check fails. The Escape press with no extra argument has to work out to about one frame, and the key must be released afterward. The existing assertions stay as they are: level 1 loaded after Escape, and the z distance after UpArrow.